The TrueType font code no longer builds now that the FreeType glyph advance and kerning vectors carry values wider than int. Kerning between two characters and each rendered glyph's advance, for both plain and outlined glyphs, must still come out as whole-pixel ints, so text layout keeps working. Kerning values can be negative, so their sign must be kept. Pixel results should stay the same as before.

The kerning method asks FreeType for the kerning vector of a glyph pair and returns `vector.x >> 6`, turning the 26.6 fixed-point value into whole pixels. Both glyph-rendering paths build `GlyphDimension` from `glyph.advance.x >> 6` and `glyph.advance.y >> 6`. These expressions only compiled while the vector fields were int-sized. With the fields now probably 64-bit, as FreeType's position type is on many platforms, the shift yields a long. C# will not narrow that to int on its own, either for the return value or for the `Size` constructor arguments.

I keep the shift on the full-width value and cast its result to int. Casting first, as in `(int)vector.x >> 6`, would narrow the raw 26.6 value, which has six more bits than the pixel count, so it would overflow sooner. Widening `Size` or the return type would spread the change across every caller for no gain, since pixel advances and kerning easily fit in an int. The shift is arithmetic on a signed value, so negative kerning keeps its sign and rounds toward negative infinity as before. `bitmap_left` and `bitmap_top` still work unchanged. Other spots that read FreeType positions or metrics may need the same treatment and still need a look. A test should check that a known kerning pair such as "AV" returns the expected negative pixel value. It should also check that plain and outlined glyphs report the same advance dimensions as before.